The title scene (GDCMenu), as the host builds it, has no version number on screen. The real game's title shows the version through its version-number display, so the host's menu does not match it. Nothing the host records tells us what that display would say. I want the host-built title to carry the version number like the game's own. I also want its text to appear in the run trace, so a test can confirm the title shows the application's version while it waits for a key. Scenes without the display should still produce a trace line.

Right now BuildMenu calls FadeCamera("FaderPanel") and gets back nothing of what that call builds. FadeCamera makes a "Canvas" GameObject inline, hangs the black fade Image on a child named after the fader, and sets up the Main Camera with its FadeLoader. The menu then adds its music, DemoInput, and the attract video. Nothing on the Canvas shows a version, and since the Canvas is created inline, no caller can put anything else on it.

I'll have FadeCamera return the Canvas it creates and keep everything else it does the same. The alternative is building a second Canvas in BuildMenu or looking one up by name. Returning the Canvas is cleaner: the version sits beside the fader under the same Canvas, the way the game's title presumably has it. Other callers that ignore the return value keep working. In BuildMenu I'll add a "Version" child with a Text and a VersionNumberDisplay. The Text goes on first because the display probably writes into a Text on its own object. I still need to check what VersionNumberDisplay requires and when it fills the text, since its source isn't part of this file.

For the trace, I'll add a public Version() that finds the VersionNumberDisplay in the scene and returns its Text's text, or "-" if none exists. That matches how the music field reports nothing playing. The registration code will add it as the last trace field, "version". Every scene after the title will report "-". The title's first frame may come before the display has written anything, so that value could be empty; the test should tell us.

The update to the class summary should mention Canvas/Version. The title test should require all of the first 30 frames to show scene GDCMenu with version "1.0", which is Application.version in the host build. That checks that the display exists and that it fills in from the first traced frame onward.